The client cannot use the lobby features that the slot and Five Joker (game "30") room pages need. It cannot ask a game for its room list at a given stake, and it cannot fetch the notice a game's lobby shows over its room page. It also cannot make the out-of-table queries for a room's history and a round's log. The client needs to send these requests and read the server's replies, so the room pages can show live rooms, the notice, and past results.

The ClientProto namespace currently ends with a message that carries a coin amount and a reason. It has no shape for a room-list request, for the lobby word exchange on cmd 109, or for the single-player global query on cmd 302. The new proxy handler parses the 109 and 302 replies into typed objects. LobbyManager's box method serializes a room-list request with a roomType. Both of these need matching serializable classes here. Their public field names must equal the server's JSON keys, because JsonUtility maps by name.

For cmd 302 I give the body a gameId, a subMsgId and a subMsg string holding nested JSON. I do not model each answer as its own typed field. JsonUtility cannot pick a type at runtime, so the handler reads subMsgId and parses subMsg itself: 15 gives the room history and 20 gives the round log. The request and the reply carry the same three fields, so the reply reuses the request's body class instead of duplicating it. The SINGLG spelling is odd, but I keep it so the names match the handler that uses them.

I also add two small enums: SubGameMsgType with SUBMSG_ID_CG_MSG = 31, and FIX_ROOM_CLIENT_TAG with FIX_ROOM_CLIENT_TAG_GAMBLE = 12. These match the game-message command and the gamble sub-command that the Five Joker code uses. Other code probably refers to them, and that still needs a check. A test should show three things. A room-list request serializes to just its roomType. A 109 reply yields its word. A 302 reply with subMsgId 15 or 20 keeps subMsg as an unparsed string that the handler can decode.